The first-run setup that creates the database and runs the bundled SQL scripts is unreliable on some machines. It builds the server name from the machine name, which can fail to resolve or can point somewhere unexpected. It also picks which script to run by looking for "1" in the whole path, so an install folder whose path contains a "1" makes every script match. First-run setup should reach the local SQL Express instance and pick scripts by file name only.

Right now the first-time-run routines build their connection strings as "Data Source=" plus System.Environment.MachineName plus "\SQLEXPRESS". This happens once against master and once against gStrDatabaseName. That depends on the machine name resolving correctly to the local box. Renamed machines and odd network setups can break it, and for a local instance it is needless anyway. Using ".\SQLEXPRESS" always means the local SQLEXPRESS instance, with no name lookup. I'm keeping the rest of both strings as they are: the catalog, the sa login and the password. Other modules may build similar strings from the machine name, and those still need a look.

The second issue is the filter on the results of IO.Directory.GetFiles. That call returns full paths under Application.StartupPath & "\SQL Scripts". The check arrFiles(i).Contains("1") therefore tests the whole path. If the install directory has a "1" anywhere in it, every script file matches. I'll apply the check to IO.Path.GetFileName(arrFiles(i)) in both loops that use it. I'm not reworking this into stricter naming rules. The intent is clearly "file name contains 1", and keeping that intent limits the change. A file like "10.sql" would still match, which is unchanged behaviour.

A test should put the scripts folder under a path that contains "1". It should then check that only files whose names contain "1" are picked up. It should also check that the connection goes to the local SQLEXPRESS instance whatever the machine is called.